When two items whose features aren't all 3D points get compared, the distance routine returns an empty default result. Its distance is zero and its lists are null. Callers can then treat a malformed pair as the closest match or hit null lists. Invalid pairs should never win and should return usable lists.

Right now the guard rejects a pair when the feature count is zero, the two counts differ, or the first feature doesn't have exactly 3 values. In that case it returns a bare new Triple. First is then 0.0, which is the smallest possible distance, so a nearest-centroid comparison would probably pick this invalid pair over every real one. Second and Third are null, so any caller that reads or iterates them would probably fail. The comment also describes this empty result as intended.

I'll keep the guard and change what it returns. First becomes double.MaxValue so the pair always loses a minimum test. Second becomes secondFeatures, and Third becomes a one-element list holding a zero deviation. I prefer this to throwing, because callers probably loop over many pairs and expect a value back. A test should cover three cases: zero features, mismatched counts, and non-3D values. Each should give MaxValue, non-null Second, and a Third with a single 0.0.